Two tests fake mouse input, a left-button press on the tree before dragging a node out and a wheel notch over a window, by handing a hand-built message straight to the control's WindowTarget. That skips the real window message handling, so the tests may not reflect actual input behaviour. They should deliver these messages the way real input arrives.

Right now the drag test builds a Message for 0x0201 with wParam 1 and the cursor packed as (Y << 16) | X, then calls _tree.WindowTarget.OnMessage. The wheel helper does the same with 0x020A and 120 << 16 on the form. Calling WindowTarget.OnMessage goes straight into the managed dispatch. Anything that depends on the message passing through the window's handle, such as native subclassing, default window procedure handling or state set when Windows processes the message, is probably skipped. The tests then exercise a path that real input never takes.

I'll send the same message ids and the same parameter packing with Win32.SendMessage from BrideLin.Resources, which means adding that using to both test files. I still need to confirm that helper has an overload taking a handle, a message id and two int values. SendMessage is synchronous, so the press is handled before UnCouple runs and the wheel before wheel() returns, just as with the direct call. The tests should still pin down that the dragged node stays in the node list and that wheel scrolling behaves as before.